The argument-checking helper in the export tool's startup is named as if it returns true for valid arguments, but it actually returns true when the program should stop. Its call site needs a comment, and its doc admits the name reads backwards. Rename it so the name matches its result.

Right now Main calls ValidArguments(commandLine) and returns when it is true. The helper returns true after printing help, or after printing an error, meaning the caller should exit. So "valid" really means "stop", which is the opposite of what anyone would assume. The comment at the call site and the last sentence of the doc summary both exist only to warn about this mismatch. Inverting the return value to fit the current name would also work, but then every return inside the helper and the condition in Main would have to flip, and that risks a logic slip. Renaming to ShouldExit keeps the behaviour exactly as it is and makes the name say what true means.

The call site in Main changes, its comment is updated to the new name, and the doc drops the apology sentence about the name. No other code refers to the helper, since it is private static in this class, so nothing else needs touching. Because behaviour does not change, a test only needs to confirm that help-only and invalid arguments still exit early, and that valid arguments still reach the export.